The panel does not work with a live analyzer. Sweeps read from the device never reach the display: the current, max and average traces stay put, NumReadings and MaxData do not move, and the spectrogram never gains a new line. No calibration is done either, so the noise floor sits wherever the hardware puts it instead of at -61 dBm. Sweeps are also never appended to a recording in progress. Live readings should update all three traces and the marker, and fill the spectrogram line by line with the newest at the bottom. The floor should be calibrated to -61 within a limit, and sweeps should reach the recording. An analyzer that sends no reports should stay uncalibrated.

Today the layout code places each trace point with the inline formula tMargin + rHeight - (a - VerticalMin) * ppY - 1, written out four times, for the data, max and average traces. The average point uses (int)(AveData[i] / NumReadings), with NumReadings == 0 sending it to the REAL_MIN_AMPL floor. The same layout pass repaints each spectrogram strip whose spectroData[i, 0] is non-zero, except currentBitmap, through a long inline run-length loop. UpdateSpectrogram has an empty body, and nothing folds a sweep into the averages, the maxima, the spectrogram or the recording. That is why live data never shows up.

I need per-sweep work that places all three traces, and a line painter for finished spectrogram lines. Layout needs both of these too. So I will pull the row formula into one helper and put the average row, which is stretched, in a second one. The strip painting becomes one method that both layout and UpdateSpectrogram call. Copying the formula and the run loop into more places would let them drift apart, which is the obvious risk with how the code is written now.

The sweep processing increments NumReadings first, adds RawData into AveData, raises MaxData, and tracks MinAverage and MaxAverage of the per-bin means. When auto-scale average is on and the spread is under SCALE_AVERAGE_AMPL_RANGE, averageScale stretches the average trace about MinAverage. The divisor is Math.Max(1, spread), so a flat average cannot divide by zero. AveData keeps the real sums, so the scale only changes the drawing. Because NumReadings is already at least 1 here, the average row needs no zero guard; the layout keeps its own guard for the case with no readings. When logging is on, each sweep is written as a comma-separated line and flushed every logFlush lines.

Calibration reads twelve feature reports. It decodes them as GetTrace does but without calOffset, and takes the lowest bin as the floor. The offset is floor minus REAL_MIN_AMPL, held between 0 and MAX_CAL_OFFSET. If no report comes back, it returns and bCalibrated stays false. For the spectrogram, each acquisition goes into the current line: the first one is stored, and after that the line either keeps a running sum or takes the maximum. Once acquisitionsPerSpectroLine is reached, the sum becomes a mean, the line is painted, and the ring advances. The next strip is cleared and spectroData[currentBitmap, 0] is set to 0, so a resize treats it as empty.

The colour index is the amplitude minus -61, and an out-of-range amplitude would index past spectroColor. I will clamp it to the map's bounds. I will also dispose the Graphics objects I create, both in the painter and when clearing the next strip; the old inline loop never disposed its Graphics.

Tests should drive a simulated analyzer through three TakeSweep calls, since one displayed sweep takes three acquisitions. With floor byte 10 and byte 30 at 2442 MHz, the offset is held at the limit, the amplitude there and the Marker come to -37, NumReadings is 1, and MaxData[42] is -37. With floor byte 4, the offset of 4 gives -36 at 2442 and exactly -61 at 2400. An empty sweep source must leave the panel uncalibrated. It would also be worth checking that a recording grows by one line per displayed sweep.